Today, any session connected to the service can send commands to a client's computers just by passing a client id and a manager id. It does not have to be the manager who logged in on that session. The manager list also sends every manager's passwords and the client password back to the caller. Some writes go to whatever database name the caller supplies rather than the contract's own. Connections can stay open when a call exits early. Adding a manager or computer can also disturb code that is walking those lists at the same time. All of these should be fixed.

The service is `PerSession` with `ConcurrencyMode.Multiple`, so each client session has its own instance, but several calls can run on it at once. `StartUserManager` checks the passwords and then stores the callback channel on the in-memory `CadUsuarioManager`. Nothing records on the instance which manager that session belongs to. The two command entry points, the one that takes `idCadUserManager` and the one that dispatches `comando` values such as "*get$list", only check that the client id exists in `ServiceGlobal.listClienteContrato`. They then act on whatever manager id the caller passes.

My plan is to keep the manager in a per-instance field. I set it at the moment the callback is renewed inside `StartUserManager`, after the passwords have been checked. A small helper then compares the incoming client id and manager id against that field. Each command entry point returns early when they don't match. Because the instance is per session, a field fits better than a session-keyed global dictionary. It also goes away when the session ends, with nothing to clean up. Writing a single reference is fine under `Multiple`. A session that never logged in has a null field and is simply ignored.

The login path that calls `ValidaDadosUsuarioBancoAdm` currently accepts any user that is valid in the database, even when the contract or that manager is not loaded in memory. The later code expects both to be present. I'll fold that into the condition with `TryGetValue` on the contract and `ContainsKey` on `listaUsuarioManagerDic`, so that case falls into the existing else branch and gets the null response. The inner `ContainsKey` check then becomes redundant, but it does no harm.

For the database, `InsertUsuario`, `RenameDescricaoCadUsuario` and the annotation update should use `cadClienteContratoServer.database` and ignore the `database` parameter. The parameter stays because the contract is part of the interface. In `InsertUsuario` the contract lookup has to happen before connecting. If the client is unknown, `conecta` receives null, and I still need to check what `conecta` does with a null name. In `ValidaDadosCliente` and `InsertUsuario` I'll create the `ConexaoBanco` before the `try` and close it in `finally`. That covers the early exits: unknown contract, a computer that already exists, or a failed callback to the caller.

In the manager list I'll send `senha` and `senha_cliente` as null. Whatever saves an edited manager must then treat a missing password as "keep the stored one", and I need to verify that in the update path. For concurrent changes, adding to `listaUsuarioManagerDic` (and `listaUsuariosDic` in the global service) while another thread enumerates it can throw. So under a lock on the contract, I'll replace the dictionary with a copy that already holds the new entry. Readers keep their old snapshot. The lock only serialises writers, so any other place that adds or removes entries in place still needs a look. In the global service, the `callbackGlobal` handover should also require the computer's `assinatura`, the same way `RenameDescricaoCadUsuario` already checks it.

Tests should cover these cases:
- A command from a session that has not logged in is ignored.
- A command from a logged-in session with another manager's id is ignored.
- A login that is valid in the database but has no loaded contract gets the null response.
- The manager list carries null passwords.
- An insert that names a different database writes to the contract's own database.
- A connection is closed when the contract is missing.
- Adding a manager while the list is being enumerated does not throw.